When a screen is opened from the client's main menu (one of the solution folders' content items that AutoItems puts in the menu strip), it should be docked so that it fills the main window, under its ID with its description as caption. Today it is placed in the main dock instead.

Today, once the content item's control and the main form both exist, the handler calls FormIDE.AddControl with sele.ID, sele.Description and the control, using LayoutDockType.MainDock. After that it sends the @OPEN message through InvokeIDEMessage. The screen should fill the main window, so the dock type needs to be LayoutDockType.DockFill. Everything else stays as it is. The null checks remain, docking still comes before the message, and exceptions from opening or docking are still swallowed. I also reword the comment so it says the control is docked in the main window rather than in the main dock.

Other parts of the client probably need adjusting for a control to be added this way. The tab strip's selection-changed event should probably not fire with a null item, and SmartTabControl needs ISupportInitialize for the designers. A test should replace the main window with a recorder and start AutoItems from the auto-run list. It should click a content item such as 树设计 and assert that exactly one AddControl call arrives with that description and DockFill.